Two bugs in the image difference code. First, after secondary's pixel buffer is rewritten, only master gets marked dirty, so the secondary image on screen stays stale. Second, when an image is slightly smaller than the requested size, the code tries to crop it to a larger rectangle instead of resampling. The display should show the rewritten secondary, and near-size scaling should never crop to a rectangle bigger than the image.

In the first spot, both bitmaps are locked through `invoker`, secondary's back buffer is overwritten, and then a full-size dirty rect goes on master before both are unlocked. The rect is on the wrong bitmap. Master's pixels did not change, so that call is useless, and secondary never gets an invalidation, so WPF keeps drawing its old contents. The fix is to put the dirty rect on secondary, sized from secondary's own Width and Height. Master then needs no dirty rect at all, though it still gets unlocked as before.

In the scaling helper, the crop shortcut checks only `Math.Abs(imageToScale.Width - width) < 2`, and the same for height. The comment beside it already says cropping only works when the target is no larger than the image. With Abs, an image one pixel smaller than the target also passes, and `CreateCroppedBitmapSource` would then be given a rect outside the source. I will require the image to be at least as large as the target in each dimension, and smaller than it by less than 2, so the smaller case falls through to resampling. Tests should cover three cases: an image one pixel larger crops to the exact size, an image one pixel smaller resamples without throwing, and after a diff the secondary bitmap shows as updated.